The connect screen still uses the old meaning of the core states. With the reworked state model, Connected now means a device is loaded, so Connect and offline loading are offered at the wrong time. Both should be available only when the core is idle and ready, and the instruction text should match.

Right now the connect screen view model treats CoreState.Connected as "bound and idle". CanConnect and CanLoadDeviceOffline both return true only in that state, and the instruction is cleared for Connected and DeviceLoaded. The core has moved to a new state vocabulary. BoundToDsm, and what the main shell called ConnectedAndReady, become Ready. DeviceLoaded becomes Connected. The new tests expect Connected after a successful connect and Ready after a refused login. Left alone, this screen would enable Connect and offline loading only while a device is already loaded, and it would no longer compile against the removed DeviceLoaded value.

I'm keeping the meaning of the switch and the two guards and moving them onto the new names, rather than redesigning the checks. The idle state becomes Ready and the loaded state becomes Connected. The instruction is still blanked in both. Connecting and the other cases probably stay as they are, but I should check them. The status view makes the same switch, and it still has a comment that mentions DeviceLoaded, so that comment needs a look. A test should pin down that Connect is possible in Ready and refused in Connected.